In the declarative post processor's generated G-code, each line's recorded LineNumber does not match the N number printed on that line. The line printed "N0000" reports 10, "N0010" reports 20, and so on. Anything that maps program lines back to toolpath segments by number ends up pointing at the wrong line. LineNumber should equal the printed N number.

Inside `Emit`, the code builds the formatted text from `lineNum` and then adds 10 to `lineNum`. Only after that does it create the `GCodeLine` with `LineNumber = lineNum`. So the text carries the old value and the stored number carries the new one, always 10 higher, and the comment there records this off-by-one as intended. The fix is to build the line with the current `lineNum` used for both `Text` and `LineNumber`, and to increment only after adding it to `doc.Lines`. I'll also rewrite the comment to say the stored number is the printed one.

I could instead subtract 10 when storing, but moving the increment is clearer and keeps a single source of truth. The starting value and the step of 10 stay as they are. Whatever reads `LineNumber` downstream probably needs a check, in case it compensated for the offset. A test should confirm that for every emitted line, the `LineNumber` matches the N prefix of its `Text`, starting from the first line.